The test-case classes for V1.3.2 still refer to enum members by their old spellings, such as the mode value for MODE_4 and the debug logger level _DEBUG. Those members have been renamed in the shared enums, so these test cases need to use the current names to build and run again.

In this test case, the packet loop is queued with ModeFieldValues.MODE_4 just before StartTestCase_V_1_3, and the catch in ValidateTest logs through DebugModeType._DEBUG. The shared framework enums now spell these members Mode_4 and DEBUG. The sibling V1.3.2 test case and the V2.0.1 cases are being moved to the new spellings too, for example MsgType.QDef_Error, MsgType.NONE, ComplianceSubtestEnum.NONE and Phase_Type.Negotiation_phase. So the old references here probably no longer compile.

I could add alias members back into the enums. I would rather not, because that keeps two spellings alive. Renaming at each call site keeps behaviour identical: the mode value, the packet list and the log text stay the same. Other test-case files may still use old spellings and need a search. A test should check that the project builds, that the loop still runs in mode 4, and that a ValidateTest exception is still logged at debug level.